When several occurrences are resolved and none of them has an article, the product lookup fails with an exception instead of returning a result. It should return no product list in that case, so callers get a clean "nothing shared" answer rather than a crash.

Right now the method returns the single occurrence's product when articleIds is empty and occurrencesArray holds exactly one entry. Otherwise it builds a product mapper and filters on articleIds.First(). The existing comment already admits the flaw. With several items that all lack an article, articleIds is empty, so First throws. That path is reachable in normal data, so it is a bug, not an invariant.

I want an early return of null when articleIds is empty, placed right after the single-occurrence shortcut. Then the lookup only runs with a real article id. I prefer this to FirstOrDefault, which would quietly filter on a default id and might match the wrong products. Null fits the meaning here, because items without articles share no product list. Callers probably need a look to confirm they handle null. I also need to update the comment. Tests should cover several article-less occurrences returning null, the single article-less case still returning its product, and the normal case still filtering by the first article id.